The OAuth flow helpers still talk to OAuthClient through property-style assignments and reads (OAuthVersion, CallbackUrl, ClientId, ClientSecret, AccessToken, TokenSecret, LastResponse, and so on). OAuthClient now exposes those values as same-named accessor calls, a value to set and none to read, matching its other Set/Get style members, so these call sites no longer compile. Update every use in the request-token, access-token, signed-URL and password-grant flows to the call style. What each flow sends and stores must not change: tokens, headers, handler values and parameters all stay the same.

Right now every OAuth routine in this file builds an OAuthClient and configures it by assigning to members such as OAuthVersion, CallbackUrl, ClientId, ClientSecret, SignatureMethod, PendingSignatureName/Value/Key, SignedParameterNames, UseJwtGrant, AssertionValue and RsaKey. After the request it reads AccessToken, TokenSecret, LastResponse and LastRequestBody back the same way. The same object already goes through method calls for other settings: SetPendingHeader, SetLogFile, SetVerbosity, SetCredentialsInHeader, GetParameterCount. So the file mixes two styles against one class.

The need comes from OAuthClient itself. Those members are becoming accessor methods with the same names, where passing an argument sets the value and calling with no argument returns it. Once that is in place, every assignment or bare read here breaks the build. I will look over the rest of the project for other users of these members, since more call sites probably need the same treatment.

I considered leaving thin properties on OAuthClient as a compatibility layer, but that keeps two ways to do the same thing on one class, which is the mismatch I am removing. I also considered renaming to SetClientId/GetClientId to match the existing Set* members. Keeping the bare names means each call site changes only in syntax, and it matches what OAuthClient now offers. So I rewrite each assignment as a call that takes the value, and each read as a call with no arguments. Argument expressions stay as they are, including the nonce ternary that falls back to an empty string and StringHelper.IfEmpty defaulting the version to "1.0".

Evaluation order is the main thing to keep. In the 1.0 branch of the request-token flow, the token and token secret are pushed into the handler only when not in metadata mode and the handler is non-null. The finally block always copies LastResponse into the authorization header and LastRequestBody into the description. The access-token flow copies LastRequestBody into the local redirect instead. Those reads must still happen inside the same finally blocks so failure paths keep recording the last response. In BuildSignedUrl, PendingSignatureValue and SignedParameterNames are read off the client and written straight back. The call form keeps that exactly as before. Whether that line was meant to take values from auth deserves its own look, but changing it here would change signing behaviour, so this conversion does not touch it.

Other call sites need the same pass. The password-grant helper sets OAuthVersion to "2.0" and ClientId/ClientSecret, then reads LastResponse, AccessToken and TokenSecret after RequestTokenByPassword. The access-token flow sets AccessToken and TokenSecret on the client before signing in the 1.0 case. BuildSignedUrl does the same just before AppendAuthentication. Missing any one of these shows up only as a compile error, which the build will catch, but I will still read each routine through to be sure.

Tests should confirm the behaviour is unchanged. After a mocked 1.0 request-token exchange, the handler's "token" and "token_secret" values and the auth object's token fields should match what the client received. The authorization header should hold the last response even when the request throws. The password grant should still require user and password, store the returned token, and parse "expires_in". BuildSignedUrl should produce the same signed URL for fixed inputs as it does today.